The item search fails whenever the typed text contains an apostrophe. For example, looking up a product whose description has a single quote, or pasting a code or barcode that contains one, makes the lookup error out or come back empty instead of finding the item. Users often type names like these, so the search box should accept any text. It should find matching items by code, description or barcode as usual. Text without apostrophes must keep behaving exactly as it does now.

The lookup routines split `edit.Text` on `|` and take `e[0]` as the search term. They build queries by inserting that text, or a derived `codigoBarra` / `codigo`, into format templates (`SELECT_STRING_IGUAL`, `SELECT_STRING_LIKE`, `strLike`) with `string.Format`. The finished SQL string goes to `ItensBLL().QueryItens`. The templates probably wrap the value in single quotes. A quote inside the user's text therefore ends the literal early and leaves malformed SQL. That is why a description such as one containing an apostrophe never matches and instead makes the query fail.

The lowest-impact fix is to double each single quote before the value is formatted in, which is the standard way to write a quote inside a SQL string literal. Moving to parameterized queries would be the cleaner design. But `QueryItens` takes a complete SQL string, and the templates are shared format strings, so that would mean changing the `ItensBLL` interface and probably other callers too. That is more than this bug needs. So I escape at every point where user-derived text goes into a template. In the three routines that split the input, I do it right after the split. In the fallback chain that tries exact code, LIKE code, description, and then barcode equal/LIKE, I do it at each format call, and the same for the barcode lookup on `codigo`.

Order matters in a few spots. In the barcode lookup, `codigo` is cut to `qtdDigitosBarra` first and escaped afterwards. That is correct, because escaping first could let the substring cut a doubled quote in half. In the fallback chain `Trim()` runs before the replace, so trimming never touches the doubled quotes. In the three split routines I need to check whether `e[0]` is later substringed, measured against `ItemCodtam`, or parsed into `codigo` after being escaped. A term with a quote would then be longer than the raw input, and a length-based cut could split a pair. Codes probably never contain apostrophes, but I want to confirm this. I also need to confirm that the fallback chain does its own split. If it receives an already-escaped `e[0]`, escaping again would turn each quote into four.

Apart from `e[0]`, `codigoBarra` and `codigo`, I should check whether any other user-derived text reaches these templates, for example inside `strFiltroGrupo`. Anything built from typed input needs the same treatment. Values that come from configuration can probably stay as they are.

Tests should cover a few cases. A description containing an apostrophe must find the matching item through the description LIKE path. A code or barcode containing a quote must come back as no match without raising an error. Ordinary input without quotes must return the same results as before. A barcode longer than `qtdDigitosBarra` must still be cut to that length before matching. Together these would catch a missed escape point and any double escaping.